Our timeline tween extensions can only move a GameObject's local position. UI elements laid out with a RectTransform are positioned by their anchored position, so moving them through local position ignores anchors and pivot and lands in the wrong place. I want to tween a RectTransform's anchored position with the same duration and easing rules as the existing position tween. I also want a short form that starts from wherever the element currently is.

Right now TweenPositionAsync on GameObject builds its Vector3Animation inline. It converts seconds to whole milliseconds with (int)(duration * 1000), and it uses a SineEase with the given mode, or no easing when the mode is null. It then starts the animation with a callback that writes the value into transform.localPosition. Nothing targets RectTransform.anchoredPosition. Calling the GameObject version on a UI element's gameObject would drive localPosition, which is not the same thing once anchors or the pivot are off-centre.

I'll pull the animation construction into a private helper so both tweens share one place for the millisecond conversion and the easing choice. The GameObject overload keeps its current callback unchanged. The new RectTransform overload passes its Vector2 endpoints into the Vector3-based helper, which sets z to 0, and assigns anim.Value back to anchoredPosition, which drops z. That avoids a separate 2D animation type.

The short overload reads t.anchoredPosition when it is called, not when the animation begins, and I'll document that. Another part of the project will start importing WelneLio.Timeline.Unity, probably to use these tweens from a page. Tests should check that the anchored position ends exactly at the target, that a null mode gives linear progress, that the fractional duration converts as documented, and that the short form starts from the position captured at the call.